When a GUI element is flagged visible, it is supposed to draw for one frame in the inverse of its tint. Today it draws in the wrong color, usually black or transparent, and not the inverse. Each channel, alpha included, should be inverted correctly. This should hold for the inertia dampener warning and the other GUI elements that use the same flash.

In InertiaDampenerWarning the else branch builds Draw_Color from (float)(1 - this.Tint.R) and the same expression for the other channels. Tint's channels are bytes from 0 to 255, so 1 minus a channel gives 1 or less. The existing comment says the float Color constructor clamps those values into 0 to 1. That means every channel except a zero one comes out 0. The flash turns black, and for any nonzero alpha it is fully transparent, when it should be the inverse. Several sibling elements repeat the bug, some passing ints rather than floats.

I'll turn each channel into a fraction by dividing by 255f, subtract it from 1f, and call the float constructor for R, G, B and A alike. Mixing in a 255 - R byte form would make one element differ from the rest, so I keep the float form everywhere. The ButtonPanel, PilotPrompt, LabelElement, TextField and other copies get the same expression, and ReleaseNotice, which inverts alpha only, also gets its alpha divided by 255f. A test should check that a tint of (255, 0, 128, 255) inverts to roughly (0, 255, 127, 0). Note that an opaque tint ends up with an alpha of 0 after inversion.